When a modified tax-return form is closed and the user answers "Yes" to the save prompt, the form closes even if the save fails, so the edits are lost without warning. Closing the form also re-enters the close logic from inside the closing handler. The form should stay open when saving fails, and a close the user confirms should go through once, cleanly.

Right now IsCloseReady shows the "申报表已被修改，要保存吗？" prompt. On Yes it calls zenmetorTdzzs.Save, ignores what it returns, fires TriggerSaveEvent, and reports ready. FormTdzzs_Closing then calls this.Close() again from inside the Closing event when the form is ready. That re-enters the close path, and probably the prompt as well, when the form is still marked modified. I check the result of Save, which returns a bool. If it returns false, IsCloseReady returns false right away, before TriggerSaveEvent, so nobody is told that a save happened. The doc comment changes to say that a failed save also blocks closing.

In the handler I drop the nested Close call. Not setting e.Cancel is enough to let the close proceed, and a ready form simply sets nothing. I considered keeping the Close call, but it does nothing useful during Closing and risks running twice. A test should cover three things. A failed save on Yes keeps the form open and does not raise the save event. Cancel keeps the form open. Yes with a successful save, or No, closes the form and shows the prompt only once.